When a track's processing reaches 100%, its status cell in the tracks grid still shows "Processing" beside a full progress bar. The cell should show "Completed" once the reported total reaches 100, so users can tell at a glance which tracks have finished.

In the progress handler, when the current index is inside the row range of dgvTracks, the code takes the DataGridViewProcessCell in column 4. It sets that cell's Status to CellStatus.Processing every time, whatever the progress is, and then copies e.TotalPercent into Percent. Nothing in this branch ever moves a row to Completed, so a finished track keeps showing Processing. I choose the status from the percent itself: Processing while e.TotalPercent is below 100, Completed otherwise. That keeps the decision in the one place that already knows both the row and the progress. I could wait for a separate completion event to flip the status, but that means tracking state outside this handler, and I would have to check that such an event reaches the right row.

Values above 100 also count as Completed. The row-bounds check and the cast check stay as they are. I still need to check whether anything else resets or overwrites the cell's status later, which could undo the Completed state. A test should report 99 and expect Processing, then report 100 and expect Completed with Percent equal to 100.